Some shared conversion and display settings start at zero. The HFG and LFG factors are zero until something assigns them, and every gauge reading has zero decimal places. Conversions and displays should give sensible results from the moment the module is first used.

Right now `HFG` and `LFG` are declared as plain `Single` with no initializer, so they hold 0 until some routine sets them. `Digit_Read(9)` is ten integers that are all 0. Any code that scales by these factors or rounds readings by `Digit_Read` therefore works from zeros when it runs early or on its own, as a test that never goes through the main form's startup would. Other parts of this work already fill `Read_Nom`, the `*_Nom` scales and `VOUT_Max` per device, so these three globals are the remaining ones without values.

I'll give them values in their declarations rather than in some startup routine. That way the values exist on first access to the module, whatever the entry path. `HFG` becomes 7.68 and `LFG` becomes 20.224. `Digit_Read` becomes an array literal in `Read_Val` order: VIN, IIN, CS3, PIN, VOUT, IOUT, POUT, temperature, duty cycle, switching frequency. Its values are 2, 2, 2, 1, 3, 2, 1, 1, 1, 1. The literal has ten entries, so the bounds stay 0 to 9, as they are now. Code that later assigns these globals still overrides the defaults. The readers of `HFG`/`LFG` still need a look to confirm the values suit them. A test should check that a freshly loaded module gives non-zero factors and rounds VOUT to three places.